The parameter of beautify2DArray is named as_Renamed, which tells a reader nothing about what it holds. The same kind of opaque suffixed parameter name appears in other helpers in this namespace. The parameter should get a clear, descriptive name so the method and its XML doc read naturally.

Today beautify2DArray takes a single string, the array already converted to text, and tokenizes it on the "}" delimiter with SupportClass.Tokenizer to build a list of row strings. The parameter is called as_Renamed, and the param tag in the XML documentation uses the same name. The name is unclear and gives no hint of its content. I'll rename it to arrayString, which matches the doc text "The array converted to string". That means updating the signature, the param tag, and the one use where it is passed to the Tokenizer constructor. Related helpers, validate and box, have a value_Renamed parameter that gets the same treatment.

This is a rename only, so behavior doesn't change. Because C# parameter names are visible to callers using named arguments, I still need to check whether any caller passes as_Renamed by name. Those calls would break. A test should confirm the split output for a sample two-dimensional array string is the same before and after.